In this game state, a level's flags for building, digging and hand-digging have no effect, and loot from dug blocks is not handled for the player. Apply the level's permissions and give the player the loot. The HUD switch at start also needs to happen only after the HUDs have subscribed.

Right now the state loads the client tools for the level and then stops. Nothing configures voxel access, so the level's CanBuild, CanDig and CanDigHand flags never reach the engine, and the bindings do not manage loot. I'm setting access through the VoxelAccess singleton over the whole island, passing the negation of CanDigHand as the last argument, and turning on manageLoot in the bindings. What exactly that last argument means in SetAccess, and whether other states reset access when they exit, still needs a look.

OnDataLoaded calls StartQueue directly. That can run Start, and with it the HUD switch, before the state's logic has loaded and the HUDs have subscribed. The match states avoid this by queueing their start through queueManager.AddTask, and I'm doing the same here instead of reordering the calls by hand. A test should check that a level with digging disabled blocks digging, that a dug block's loot goes to the player, and that the HUD switch happens after the HUDs subscribe.